Trend marks beyond the plain and lock marks cannot be saved with the data today. Cursor marks (second cursor, label, vertical offset, difference info/time flags), vertical marks (wave, Y range, label, difference flag), channel marks (pad positions, which channel details to show) and image marks (display mode, position, size, aspect and lock flags, label) need their settings kept in the mark's parameter string. That string must read back the same regardless of culture and must allow free text containing '|'. Image marks also need a stable file name that ties the picture to its measurement, group, mark and data number.

Right now this helper class only knows the existing mark parameter form. TryParseMarkParam pulls out a lock flag, and a small wrapper returns true only when the parse succeeds and the lock is set. The trend graph library has cursor, vertical, channel and image marks, each with several settings. None of them has a way to travel through the single text parameter a DataMark carries. So the need is one encoder and one parser per kind, kept in the same place as the existing mark parameter code so the file writer and the graph side share one format.

I'll use one layout for all four: a "#KIND|" prefix, then fields separated by '|'. Flags are "0"/"1". Doubles use the "R" format and are parsed with NumberStyles.Float in InvariantCulture, so a comma-decimal locale never breaks a file. The free text goes last. The shared Fields helper splits with a count limit, so everything after the last expected separator stays in the final element, '|' characters included. It returns null if the prefix is missing or there are too few fields. The prefix also keeps these strings from being confused with the older mark parameter form. I could have used XML or JSON instead. But the existing parameter is a flat string, and a compact, readable form matches it better and adds no serializer dependency.

On failure the out-parameter parsers put the raw parameter back into text, and outputs set before any field is parsed stay at their defaults, though a number parsed before the failing field keeps its parsed value and a failed integer parse leaves 0. That way a caller that ignores the return value still shows something sensible as the label. The channel parser is the exception: it takes ref arguments and changes them only after both pad lists parse fully. A caller can pass in its current lists and flags and keep them if the string is bad. Pad lists are comma-joined, and empty entries are skipped, so an empty list round-trips. The image parser defaults keepRatio to true and lockMark to false when parsing fails.

Edge cases:
- A label that contains '|' must survive.
- An empty label leaves an empty last field, which Split with a count still returns.
- Negative numbers such as cursorB = -1 or a negative offset must parse.
- Doubles must round-trip exactly.
- A non-numeric pad entry must make the whole channel parse fail without touching the ref arguments.

Flag fields treat anything other than "1" as false, which is lenient but predictable.

For image marks I also need a file name suffix that links the image file to its data. It combines the provider's OriginTime as yyyyMMdd_HHmmss, the monitor group, the mark number and the data number, for example "20240102_030405_G1_M2_100". If the provider is null I fall back to DateTime.MinValue rather than throwing. The graph side and whatever saves or loads image files probably need to call this and the Make/TryParse pairs. Those call sites still need a look.

Tests should round-trip each kind:
- Labels containing '|' and empty labels.
- Non-integer and negative doubles under a non-invariant current culture.
- Wrong prefixes and short strings returning false, with text set back to the input.
- The channel parser leaving the ref arguments untouched on a bad pad.
- The exact suffix format for a known origin time.